Reading NeedleGuideType_Enum on a tool module whose NeedleGuideType was never set throws an ArgumentException. The same happens with DeviceError_Enum on a drive. An unset value should read as the enumeration's "none" member (NotSpecified or None), so that callers don't need a null check before every read.

Today the enum property takes NeedleGuideType, an int?, calls ToString() on it and passes the text to Enum.Parse. When the nullable has no value, ToString() gives an empty string, and Enum.Parse rejects that with ArgumentException. The comment even tells callers to check HasValue first. That pushes the null check onto every caller, and the property becomes a trap. Using GetValueOrDefault() before ToString() turns a missing value into "0". That parses to the zero member, NotSpecified here. I prefer this to wrapping the call in a HasValue branch because the outcome is the same and it keeps one expression. An out-of-range number such as 7 still parses to an unnamed value, as before.

The same pattern probably appears on other modules' NeedleGuideType properties and on DeviceError, so those need the same change and updated comments. A test should read a configured Tool2 that has no stored needle guide type and expect NotSpecified. It should also read DriveW1 with no DeviceError and expect None.